In the town, the start's player cannot finish a new player's first main-mission teaching (teach id 3: the mission button, the walk to its NPC, the talk, the accept). At the talk, the player sends a fight-screen touch that the NPC's talk ignores, so the teaching stalls. Nothing reports the stall, and the player also acts on later town teachings it was never meant to do. The player should do this one teaching, including tapping through the NPC's lines. The town's steps should report it as done, with the steps seen. A step stuck after the player did it should end the run with a clear message.

Today `Tutorial.Act` takes `teach.curStep` whenever `Teach.instance` is shown, wherever the game is. In the town it therefore acts on any teaching the game puts up, not only the first main mission's. For a step with no target that lets touches through, it calls `Touch(at, true)`. That is the finger-down meant for the fight's screen, which drags or taps, so in the town it reaches nothing. The NPC talk step is exactly such a step: it waits for taps on the talk itself to show the next line. The teaching sits there and the run never learns why.

To limit the player in the town to teach id 3, I gate the step. In a fight, `MainController.instance` is null and behaviour stays as it is. In the town, a step counts only while the user's `teachID` equals the town's teaching constant. I put that test in one property, `InTown`, because the watch needs it too. It also checks `DataPort.user?.data`, since the user data may not be there yet while the town loads. Once `teachID` moves past 3, the step becomes null, so later teachings are left alone rather than half-done.

For the talk, I could send `Touch` at the middle of the touch area. However, the thing that advances the talk is the NpcTalkV2 panel's `talkObj`, whose click runs `onClickNextTalk`. A pointer-click executed straight on that object is more direct and does not depend on where the rect lies. If the panel is not live yet or `talkObj` is inactive, the tap simply does nothing that frame and is tried again on the next call. That matches how the file already retries a step that does not move on. `EventSystem.current` is used as is there. The town's UIController probably provides one, but that still needs a look, because the code that creates a missing EventSystem comes after this early return.

Other pieces have to follow. Each step shown while `InTown` is appended to `Town.TeachingSteps`. Town then gets a step, placed before the heartbeat, that counts the teaching as past once `teachID` is above the constant and no call waits. For a player who did it, it names the steps and where the role walked to. For an older account, it just says the teaching is past. The watch ends the run, marked as failed, when the town's teaching sits at a step the player already did, in the same way it already handles the first battle. The panel table needs the NpcTalkV2 view with its `talkObj` tap so the talk can be found and driven.

A test with a new player should reach the town's end with "the town's teaching done (…)". The list should hold the steps in order, and the teach id should be above 3. An account already past teach id 3 should get the plain "past" line, with no step acted on. A talk that never advances should end the run after the 15 s wait with the town's waiting message naming that step. A fight run should behave exactly as before.